Two window-layout problems need fixing. In the image viewer, paging back from a smaller picture to a larger one leaves the window at the small size, so the larger image gets cropped. An advanced message pushed to the main window can end up behind the current page, so users never see it. The viewer should resize to the image it is showing, and incoming messages should sit in front.

The image viewer test opens a larger first picture, presses "下一张" to show a 320×200 one, and checks that the picture box's image is that size. Nothing then checks the way back. The viewer probably only ever grows, or it sizes itself from the first image, so pressing "上一张" leaves the container at the smaller size. I want to assert that after going back, Picture().Parent.Size is 400×300 again. That means the resize has to be recomputed from each image on every page change, in both directions, not only when the window needs to grow. That layout code still needs a look.

The advanced message is added to main.Controls, but nothing says where in the z-order it goes. A page control added after it, or docked in front of it, would hide it. The fix is to bring it to the front when it is shown. The test should check that its GetChildIndex is 0, not just that it is Visible, since a visible control can still be covered by a page.